The generated binding classes don't agree on the names they use for the runtime's conversion types and whitespace rules. The same boolean or string type appears as `YesNo`, `String`, `CTString`, `XS_STRING` and `CONV_BOOLEAN`, and whitespace rules appear in several casings. Each attribute should use the single canonical naming so the bindings build and behave consistently.

In this class the `EXTENDED_ADDRESSING` property is a nullable bool. Its `AttributeInfoPrimitive` attribute names `Conversions.ConversionType.CONV_BOOLEAN`. Other files name their conversion types `YesNo`, `String`, `tokenType` or `UnsignedInt`, and some use whitespace rules like `Collapsed`, `COLLAPSE`, `collapse` or `WhitespaceCollapse`. The names the related files are settling on are the `type_`-prefixed ones, such as `type_boolean`, `type_string`, `type_token` and `type_unsignedInt`, plus `Collapse` and `Preserve`. So I switch this attribute to `type_boolean` and keep `WhitespaceRule.Collapse`, which already matches. I'm not adding aliases for the old names in the runtime, because that would keep the inconsistency alive.

The property name, the default value "true", the namespace and every other argument stay exactly as they are. Only the enum member changes. Other binding files need the same rename, and I still need to check that no old spellings remain anywhere. A test should round-trip EXTENDED-ADDRESSING and confirm that a missing value still defaults to true as a boolean.